In the recharge hero pack dialog, packs whose purchase limit is zero or negative, meaning they have no cap, are shown as sold out whenever the bought count happens to equal that value. A pack nobody has bought yet, with a limit of 0, shows the sold-out marker and hides its buy buttons. Both the big info view and each list entry should treat such packs as always purchasable.

In two places the dialog decides sold-out state by comparing the player's purchase count with the pack's limit. In the big info panel, ucBuyTime == iBuyNum turns on m_GameObject_SoldoutBigInfoPos and hides m_GameObject_BuyButtonGroup. In the per-hero entry, ucBuyTimeies == iBuyNum does the same with m_GameObject_Soldout. A non-positive iBuyNum probably means "no limit", but the equality check ignores that. A count of 0 against a limit of 0 then reads as sold out.

I'll make sold-out require iBuyNum > 0 along with the equal count. The buy group gets the exact inverse, iBuyNum <= 0 or counts differ, so the two objects can never be active together or both hidden. I considered switching to >= so overshoot also counts as sold out, but that changes behaviour for limited packs beyond what is asked. It would also still misfire for 0 limits unless guarded. So I keep the equality check and only add the guard. Any text showing "x/y purchases" probably needs its own look for the unlimited case, but that is separate.

A test should cover a pack with iBuyNum 0 and count 0: buy buttons show and sold-out is hidden, in both panels. It should also check a limited pack at its cap, where sold-out shows and buttons hide, and below its cap, where buttons show. Both code paths need to agree.